When ObjectCharacterShareInit's request fails or the server sends a reply that does not parse, the player still gets 0 and an empty object, exactly as if loading had worked. A later Save can then overwrite the player's stored character with nothing. A failed or unreadable load should be reported as an error instead of quietly starting empty.

Right now ObjectCharacterShareInit catches every exception from the post and from JObject.Parse with an empty catch block. Obj stays null and falls through to the path that creates a new JObject and returns 0. So a network failure or a garbage reply looks the same as a genuinely empty load. Data is lost once the map saves that empty object back. The doc comment already lists -999 for unexpected errors, so I return -999 from the catch. I do this before anything is added for the user, which leaves nothing in place for a Save to write over the stored object. The one deliberate exception stays as it is: the "사용할 수 없는 상태입니다." text skips parsing and still ends in 0 with an empty object. Explicit replies like bad auth (-1) and no code (-5) also keep returning early as before.

I update the summary comment to say that -999 now also covers a failed request and an unparsable reply. I also fix the inline comment that claimed those cases return 0. The non-share ObjectCharacterInit gets the same treatment, and its socket now starts only after a successful parse. A test should cover four cases: a throwing post gives -999 with no object stored for the UserId, a non-JSON reply gives -999, the unusable-state reply still gives 0 with an empty object, and valid JSON loads normally.